When a player builds the last, seventh building in a town, no "Built …" message appears, while every earlier building shows one. Finishing the final building should show the same confirmation, naming the building and the creature it can raise (e.g. "Built [Portal of Glory] which can raise [Angel]."), so players get the same feedback every time.

In TownComp, the information text for a newly built building seems to be assembled while it works out the next building to offer. When `index >= 7` there is no next building, so it returns at once, and `ShowInformation` is never reached for the seventh building. The fix is to call `GameComp.ShowInformation(information.TrimEnd())` inside that branch before returning. I could restructure the method so the message is always shown at the end, but the early return is the only path that loses it, so the guarded call is the smallest change. It must still honour `animated`, so a town that loads with every building already built does not pop a message.

For the test, I reset the engine and build a state with the first six buildings at level 1. I give it exactly `BuildingConfig.GetBuildGolds(6, 0)` golds, click `Row + "#6/Buy"`, and assert the exact Info text. While in these tests, I also pin down that the creature panel's Background sprite is named "Images/" plus `CreaturesConfig.GetIconName(0, 0)`, so the den shows the right icon.